When a member who already has a father but no siblings gets a brother or sister entered through 新建 on the connection form, finishing the settings should keep that member among the father's children next to the new sibling. The same should hold when a fatherless member is given a father and siblings by button. Today the member can drop out of the father's children, which silently breaks the tree.

In the connection form, the "兄弟姐妹" case of the 新建 path calls newShotInfo, which places the new person in flp_Brohter. It does nothing about the selected member. If the brother panel was empty before, the member being edited is probably not in it either. So when 完成设置 rebuilds the father's children from that panel, the member is lost and only the new sibling remains. The fix is to have the connection form put the member into its own brother panel right after the new sibling is shown, through a meInBrotherPanel call. I put it here rather than in 完成设置 so the panel matches what the user sees, and the button route can rely on the same panel state.

A test should cover two cases. In the first, 张一 has 张父 and gets 张三 by 新建, and the father's children come out as 张三, 张一 with 张父 still his father. In the second, 张二 gets the father and the siblings 张三 and 张一 by button, and the order is 张三, 张二, 张一, so he stands after the first sibling added. The order itself is the behaviour being pinned, and I still need to check that meInBrotherPanel does not add the member twice when he is already present.